Pressing the number keys 1–4 calls the plane for the item in the matching slot, but it behaves differently from clicking the item button. The item stays in its slot, no cooldown starts, and the keys keep working while the buttons are cooling down. Players can therefore call planes without limit. The keys should behave exactly like clicking the matching item button, and should do nothing during cooldown.

In Update, each of the keys Alpha1 to Alpha4 checks that Item_Box at the matching index is non-zero and then calls TX_Manage.Instance.CallPlane with that kind. The button path does more: it spends the slot and starts the cooldown. The keyboard path skips all of that, and it never looks at isCold. The cause is two separate code paths for the same action. Copying the slot-clearing and cooldown logic into each key branch would only create a third copy that could drift again. Instead, each key should call Item_Button_Call with Item_Button at the same index, guarded by !isCold. The button behaviour then becomes the single source of truth. I still need to check that Item_Button_Call handles an empty slot itself, because the old Item_Box != 0 guard goes away. I also need to check whether it already tests isCold, in which case the extra guard is harmless but redundant.

A test should set up the cooldown after a button click, for example on slot 3. While the collider is still disabled, it presses Alpha3 and steps the engine. It then asserts that Item_Box[2] is 5 and that only one player-called HongZha plane exists. That proves the key neither spent the slot nor called a second plane.